Across the codebase, several statements carry casts that do nothing: the value already has the target type. The conditional choosing the PIP layout action is one of them. They clutter the code and hide where a real conversion happens. Remove them without changing behavior.

When the current status is not PIP mode, the code picks Screen1_PIP_TL or Screen2_PIP_TL. It decides by whether the focus from FocusControl equals ZonePosition1. Both branches of the ternary are already LayoutChangeAction values, so the explicit cast to LayoutChangeAction, and the extra parentheses that hold the whole conditional for it, add nothing. I drop the cast and keep the conditional as the initializer. The comparison and both branch values stay exactly as they are, so the action handed to GetNextLayout cannot change.

The same cleanup runs through other files. Examples are an int cast on Zoneid before GetScreenPositionByRscID, a ScreenListManager cast on the singleton, an int cast on GetScreenCount, and an EntityData cast on item. Each should only drop a cast where the compiler already infers that type. No test is needed beyond a clean build and the usual check that PIP entry still picks the right screen.